The translation and drawing code in this file is hard to read because several heavily used members have names that say nothing: the static call that translates a "~"-prefixed key into a given language, the call that picks the language column for a component, that column's key-to-text map, a project's circuit tree, and the enum of line end caps. Anyone changing the DKI attribute or designation logic has to look up what these are each time. They should have descriptive names everywhere they are used, with no change at all in how translations, designations or line caps behave.

This file leans on a handful of shared members whose names are unclear. SharedResources._f259f_ takes a string (usually a "~" key such as "~DKIOnRequest" or one of the FTConst DKI constants) and a language, and returns the translated text. It is called for the DKI description, for attribute names that start with "~", for every DKI_* attribute label in both the SetAttribute branch (when the part is found in the catalogue) and the RenameAttribute branch, and for "~" text-box lines. SharedResources._f2595_(c, ref_circ, prj) returns a SharedResources.LanguageColumn, and that column's _f190f_ is a dictionary from source text to translated text. FTProject._f3290_ is the enumerable tree of FTCircuit objects with a _f324a_ flag, and _f2e83_ is the enum whose CAP_NONE value the line-cap check compares against.

The problem is purely readability. Each of these is used many times here, and the surrounding comments ("DKI_PRICE", "DKI_LABEL", the designation replacement notes) only make sense once you know that _f259f_ means "translate into this language" and _f190f_ is the translation map. I want to rename them to TranslateTo, GetLanguageColumn, Translations, ProjectTree and LineCapStyle so the call sites read as what they do.

I'm choosing a straight rename rather than adding well-named wrappers or aliases next to the old members. Wrappers would leave two names for the same thing, and callers would keep drifting between them; the opaque name would never actually go away. A rename also guarantees identical behaviour, since no new code path is introduced. The enum members themselves, such as CAP_NONE, keep their names; only the type name changes. Other unclear names in this file, like _f2a15_, _f2a16_, _f2a17_, FTCompare._f2fd1_ or _f324a_, I leave alone in this pass to keep the change focused.

Behaviour has to stay exactly as it is. The attribute loop still sets _f2a15_ only when the translated name no longer starts with "~"; the text-box path still translates only lines that start with "~"; a null LanguageColumn still takes the remove-added-lines path; and the designation replacement still matches name and value separately, leaving the old replacement when a key is missing. The price label still passes the translated "~DKIOnRequest" fallback into _c1a8_.Price. None of that logic is touched.

The renames reach well beyond this file. Every caller of the translate call, including the DKI setup code and the column-header setup in the EvviVan namespace, must be updated, as must every user of the cap enum in the graphics merging code and its field declarations. The same sweep gives other opaque helpers readable names, such as the connector side lookup becoming GetSide, the rotate helper RotateCoordinate and the colour comparison ColorEqual. I still need to check whether any of these names reach reflection, serialization or string-based lookups; if an enum type name or field name is written out anywhere, renaming it could change saved output, and that would need handling.

For verification, the whole solution must compile with no reference left to the old names. Beyond that, a test should pin down that translating a component's DKI attributes for a given language produces the same attribute names and values as before, that "~" text-box lines and designation replacements come out unchanged, and that the line-cap check still returns true only when a connected line has a non-CAP_NONE start or end cap.